Crew Update currently evaluates the oxygen-refill job for every crew member on every tick, including crew who are not in space and do not hold that job. Those crew can never need it, so the check should be skipped for them, without changing behaviour for crew who can.

Today Update fetches or creates the per-sim RefillO2Job from s_refillO2Jobs and calls IsValidFor on it for every crew member with a Sim, every tick. Only after that does it compare the result with whether the crew already holds that job. The comment I'm adding states the premise: only crew in space (SpaceCrew not null) can need the job, and only crew already holding a RefillO2Job can need to drop it. Everyone else does the lookup and validity check for nothing. So I gate the whole block on that condition before touching the table.

I'm also splitting the single pattern-matching chain into plain statements, because the gate now sits in front of it and the nested conditions read better that way. The logic stays the same: unassign the current job, and assign the refill job if it is needed. One edge case is crew that hold a refill job but have left space. They still pass the gate, so they get released. A test should cover that case. It should also check that ground crew without the job keep their current job and never create a table entry.